The client code has accumulated small readability problems: redundant parentheses around string literals passed to GetHashKey in the megaphone prop code, plus similar noise elsewhere, such as throwaway locals, unused variables, magic weapon hashes and pointless casts. Clean these up across the client scripts so the code reads clearly. In-game behaviour must stay exactly the same.

In the megaphone block, when the prop entity doesn't exist, the code loads the model, creates the object at the player's position, disables its collision, attaches it to bone 28422, and then releases the model. Every GetHashKey call there wraps "prop_megaphone_01" in an extra pair of parentheses. That is harmless but distracting, and it makes the three call sites look unlike the cuff code, which passes its literal directly. I'll drop the extra parentheses and leave the arguments, offsets, flags and the uint cast on SetModelAsNoLongerNeeded exactly as they are.

The same pass covers the other client files. I'll rename a Vector3 that was misleadingly called playerPed to playerPos, inline single-use locals, drop unused ones like arg1 and the entityPos/targetPos pair, replace the raw unarmed hash with WeaponHash.Unarmed, and remove a redundant cast. None of these should change runtime results. I'll look at each inlining to confirm the value is read only once and has no side effects. A test wouldn't add much here. A quick in-game check that the megaphone still attaches and animates, and that cuffs and grabbing still work, is enough.